The class reference for TRtCustomGeneralLinearLeastSquares is a freshly built metaclass object. It is not the declared class's own singleton. So the class parent seen by descendant metaclasses can differ from the reference used elsewhere. A subclass's Instance can also overwrite it. Both should agree and stay stable.

Right now the static constructor of MetaTRtCustomGeneralLinearLeastSquares assigns Instance a new TRtCustomGeneralLinearLeastSquares.ed. Meanwhile TRtPolynomialMeta takes its FClassParent from TRtCustomGeneralLinearLeastSquares.ed.pf, the declared singleton. That gives two distinct objects for one class, so identity comparisons between class references can fail. The old comment also notes that MetaTRtGeneralLinearLeastSquares assigns an Instance it never declared, so it writes into this very field.

I'll point Instance at ed.pf rather than building another object. Every path then yields one reference. MetaTRtGeneralLinearLeastSquares gets its own `new` Instance field so it stops clobbering the parent's. Its FClassParent still reads the parent's Instance, which now equals pf. The same pattern applies to MetaTRtInterpolation with eg.pi. A test should check that MetaTRtCustomGeneralLinearLeastSquares.Instance is the same object as ed.pf. It should stay that way after MetaTRtGeneralLinearLeastSquares initialises. The polynomial metaclass's class parent should be that object too.